Many members of the roof drawing class are still empty placeholders that take and return untyped objects and do nothing. Changing the drawing scale (SetScale, setRoofScale, RoofScale) leaves every element where it was. The segment intersection check isIntersect always answers False. Asking for a module field's left edge, the junction box of the module above, the occupied area or the outer frame offset returns nothing useful. Several lookups also exist twice under different names. The roof editor should scale, hit-test and look up elements correctly, with one lookup per purpose and typed results callers can rely on.

The class now carries a long run of generated-looking stubs. Things like SetScale(p1 As Object), RoofScale, setRoofScale, ModulfeldX, isIntersect(p1) and getAnschlussDoseZuModulOben have empty bodies or return Nothing or False. Several properties are typed loosely or wrongly: BelegterBereich as RectangleF, getOuterRectOffset as RectangleF, getOTWDrawingPen as Pen, and checkContextMenu as a Boolean property even though it should be a context menu handler. Callers compile, but scaling does nothing and every intersection test says the segments don't cross. Alongside these sit duplicate lookups: GetPVModul, getModulAnhandID, getPVModulByID, getPVModulMitID, GetAnschlussDose and getAnschlussDoseMitID. The class already has real lookups for these, such as getPVModulAusListe, getAnschlussDoseUeberID and getKabelUeberID.

I want to drop the duplicate stubs rather than fill them in. Filling them would leave two names for each lookup. So the cable-laying code moves to the existing lookups. The left/right junction box decision compares modules found through getModulUeberIDAnschlossDose by IDAnschlussDose. The manual cable variant uses getPVModulAusListe. The Kabel constructor gets getNextIDKabel() and parentRoof.ScaleFactor. getSelectedRaceway becomes a plain Kabel property, which the save-before-edit event reads. In the other class, Einstellungen becomes a typed settings object and the module-size stubs go away. Any remaining callers of the removed names still need a look.

For the real implementations I keep them small. SetScale stores m_ScaleFactor and walks every element list: modules, obstacles, rails, rafter points, roof constructions, brackets, flashings, junction boxes and cables. It calls the matching Scale routine with m_OffsetXTemp_cm and m_OffsetYTemp_cm as origin, then invalidates. setRoofScale multiplies the current factor, so a factor of 1 re-applies the current scale. RoofScale simply forwards to it.

isIntersect takes eight Singles and uses the parametric form. When the denominator is zero it returns False, so collinear overlapping segments also count as not crossing. Both parameters must lie strictly between 0 and 1, so touching at an endpoint does not count. ModulfeldX returns the field's Left_mm as Decimal, or 0 for an unknown ID. getAnschlussDoseZuModulOben returns Nothing for a Nothing argument, when no module owns the box, or when getPVModulLautRichtungVonReferenzModul finds nothing above. BelegterBereich becomes a Region that starts empty and unions each module's rectangle. getOuterRectOffset becomes half of RoofpointSize_cm. The free-position check builds the obstacle rectangle from Left, Top, Width and Height, the same way BelegterBereich does.

The language helper gains a lookup that falls back to a replacement text when the text number has none. The class gets a shared accessor for it and a Trace-based logging helper. The loading sequence no longer calls FehlerhafteModuleEinlesen. I still need to confirm nothing later reads what it filled.

Tests should pin down isIntersect for a clean cross, a shared endpoint (False), parallel segments (False) and a collinear overlap (False). ModulfeldX needs a known and an unknown ID. SetScale should update m_ScaleFactor and move a module and a cable. setRoofScale(2) should double the factor, and setRoofScale(1) should leave it unchanged. getAnschlussDoseZuModulOben needs a top-row module, which should give Nothing. The free-position check should reject a point inside an obstacle.